The USB protocol code that flashes firmware, erases flash and erases the SD card spells every protocol byte as a bare number or character: 'U', 0x11, 0x14, 0x16, 0x40 and so on. Some values mean different things in different places, and the same header is written as 'U' in one place and 0x55 in another. This makes the code hard to read, review and keep consistent with the device protocol. I want each of these bytes to have a name that says what it means, shared across the project, while every byte sent and every check made stays exactly as it is now.

Right now the firmware routine builds its frame with 'U' at index 0, 0x11 at index 4 and 0x16 at index 5. It sends each packet, polls until the reply's first byte is 0x40 and follows every packet with command 0x14. It closes by putting 0x17 at index 5. The flash erase sends 0x14 first, then eight steps of command 0x12 with the step index as argument, and treats a reply byte of 0x08, 0x04 or 0x0C as done. After each step it sends 0x14 again. The SD erase sends 0x10 with argument 0x03 and then keeps polling with 0x10 for up to 1584 tries. It expects 'U' at byte 0 and stops once byte 4 reads 0x11.

None of these numbers explain themselves. The comments help a bit, but they only restate the value. The real problem is that values are reused with different meanings. In this file 0x11 is the write-flash command at index 4 and also the "SD card erased" reply at index 4. Elsewhere 0x14 is the volume command, while here it resets the IN endpoint. A reader cannot tell which meaning applies without knowing the protocol, and someone searching for 0x14 gets hits that have nothing to do with each other.

I'll name each value by its meaning, not by its number. That means one name for the header, separate names for the flash-write command, pointer reset, end-of-write and ready reply, and one for the endpoint reset. The erase-flash command, the two erase replies, the SD erase command and the SD-erased reply also get their own names. The same value can then carry two names, and the other screens (shock, volume, date, audio, recordings) draw from the same set. I prefer this to per-file private constants or an enum of commands. Per-file constants would scatter the protocol again. An enum would force a cast at every place a byte is written into a buffer, and it fights the fact that one number plays several roles.

The header needs care. Some checks compare a byte to the char 'U' and others write 0x55. These are the same value, so one byte-typed name works for both the writes and the comparison. I'll leave 0x0C as a literal for now. It is probably the two erase flags set together, but I don't want to assert that in a name until I've confirmed it. The 0x03 argument to the SD erase also stays as it is. The loop bounds (8 steps, 1584 polls) and the 1792-byte packet count are sizes, not protocol codes, so they stay too.

The shared definitions have to exist before any of the call sites compile. The overloads of SendUsbCommand take a byte, so the names must be byte-typed constants rather than ints. That way no conversions are needed at the call sites. The comments that quote raw values can stay, since they still describe the wire format correctly.

A test should prove that nothing on the wire changed. For the firmware path, capture the frames passed to WriteUsbEp02Buffer and the commands sent, and check for 0x55, 0x11, 0x16, then 0x14 after each packet and 0x17 at the end. For the erase path, check the 0x14 / 0x12-with-index / 0x14 sequence and that replies of 0x08, 0x04 and 0x0C each end the wait. For the SD path, check that 0x10 with 0x03 is sent first. A reply whose first byte isn't 0x55 must fail, and success must depend on 0x11 at index 4.